A manifest Process entry with ReStart set to true, a ProcessToStart and Arguments never actually launches anything. The start step is an empty stub, so installs that depend on restarting a service or tool afterwards quietly skip it. Starting should work, and failures should report which process entry was involved.

Today StartProcesses on the Process core object has an empty body, while StopProcesses does real work. So a manifest entry that names a ProcessToStart and Arguments is read in, but calling start has no effect and gives no error. I plan to hand ProcessToStart and Arguments to System.Diagnostics.Process.Start, and only when ProcessToStart is not the empty string. An entry used just for stopping then stays a no-op. I won't wait for the started process. Any failure gets wrapped in an ApplicationException built from a resource string that includes this.Name, with the original exception kept as the inner exception. That needs a new ERROR_STARTING_PROCESS_2 entry in the Errors resources. I'm not sure how a null ProcessToStart behaves: it passes the empty-string check, so Process.Start probably throws, and the wrap catches that.

The unused Logging and LogComponents usings come out at the same time. A test should build a small script that writes its first argument into a file named by its second argument. It should then call StartProcesses with quoted arguments and check the file ends up holding the expected text. It has to poll for the file, because the start does not block.